The stone-bag test on the character's Zhuling tab only checks the bag once, before anything is used. It says nothing about whether the stone count goes down after stones are infused through the NoteLing screen. We want a test that shows the tab reporting the reduced count after infusing, so stone spending is actually covered.

Today StoneBagShowsStones opens the character menu on Item0, clicks the Zhuling tab and takes one snapshot. It asserts the 1级 stone has Count 8, that a 2级 entry exists, and that this single snapshot has no exception. Nothing checks that infusing consumes stones. A display that always reads the starting inventory would pass.

I'll extend the same play script and keep the first snapshot as the baseline. It then closes the character view, opens Item4 from the menu, clicks Button_NoteLing in the upgrade detail, and closes NoteLing. Finally it reopens Item0 and the Zhuling tab and takes a second snapshot. The second snapshot should show the first item's Count as 3. The exception check has to cover both snapshots joined together, since the NoteLing step could throw in between. I'll pull the tab click into a constant because it runs twice, and rename the test to say what it now covers. Whether one click really uses 5 stones depends on game logic elsewhere, so that part still needs a look.